The main window tests need to cover printing and the forms view more fully. In the unpaid split-view test, the Print Center button is never pressed, and nothing checks that printing is actually withheld beyond counting purchase prompts. The paid user's forms view has no test at all: removing the state return, adding a form, jumping to form errors, selecting a line and zooming into it, and printing. Print requests now travel as a published command rather than going straight to the tax return controller, so the tests should check that command directly.

The unpaid split-view test opens the main window and switches to split view. It ignores the interview's request to come back from the forms, turns on forms mode, and presses "Forms". It then clicks the print menu item and asserts four "Purchase the full version" prompts. That count only tells me a prompt appeared. Print requests are now published on the use case command mediator under the UseCase prefix plus "Commands.PrintTaxReturn" instead of reaching the tax return controller. So the real question for an unpaid user is whether that command gets published, and the test can answer it directly.

I'll add a small helper, PrintCommands, that subscribes to that command on UseCaseMeditor.CommandMediator and collects every event it receives. I'd rather listen on the mediator than reach into the tax return controller, because the controller no longer receives the print requests. A test that watched it would pass for the wrong reason. The helper returns null from the handler, so it only records the command and does not answer it. I call it after Open(), so anything the window publishes while starting up stays out of the list. Whether a subscription outlives one Ui.Run and leaks into later tests still needs a look.

In the unpaid test I also press buttonPrintCenter after the print menu item. That second print entry point should raise one more prompt, giving five, and the collected list must stay empty. The rest of the test stays as it is: the split item is still checked and the Forms menu is still hidden.

The paid path gets its own test, which sets EntitlementService.Instance.IsPaid and resets it in a finally, like the existing paid test. It jumps to the "State Taxes" interview topic through the jump menu and types "CA" into the interview answer so there is a state return to remove. The remove-state item, toolStripMenuItem5, is judged after opening the File menu, since its enabled state is probably refreshed when the menu opens. It should be disabled in the interview, enabled once the forms view is on, and disabled again after it is used.

The rest of that test goes through the forms commands and reads FormsUseCaseController.ActiveFormName after each step that changes the form. Adding a form goes through a dialog titled "Add a Form", which I answer with Ui.AnswerDialogs and expect to land on Schedule B. Form errors should go back to Form 1040. Selecting the Income line and quick-zooming should open Form W-2. Finally, printing as a paid user must publish exactly one print command, which pins down the positive side of the same mediator path that the unpaid test shows staying silent.